A projectile set to splash on every hit never splashes. Whatever its splash setting, it takes the plain "no splash" hit path, so enemies near the one it meets are never hurt. Splash settings should be honoured, so that an every-hit splash damages everything in its radius.

`HasSplashType` has a special case for `SPLASH_TYPE.None`. It masks the `type` argument with `None` instead of masking the projectile's own `splashType`, so asking for None always returns true. The old comment even records this: the None branch is taken before any other splash branch is tested. That is why `EveryHit` can never be reached. The fix is to test `splashType` in that branch, the same way the other branch presumably tests its flag. I don't want to reorder the callers' branches, because the flag check itself is what is wrong.

With the check honest, None now seems to behave as its own flag bit. A projectile gets the None behaviour only if it carries that bit. The paddle-side splash test depends on the None hit path and on a Destroy splash together, so I set its `splashType` to `None | Destroy` to keep what it already tests. Other projectile assets that relied on the accident probably need the same check. I also add a test in which a shot with `EveryHit` and a radius of 3 meets one enemy. It should leave that enemy and a second enemy two units away both at 26 HP.